The board and chat UI code is full of `null!` arguments, trailing `!` on helper results, and `(Control)`/`(object)` casts. The layout helpers are meant to take optional children, and an absent child should just be `null`. Instead, every call site tells the compiler that a null is not null, or casts to satisfy it. Readers can't tell a deliberately empty slot from a real suppression, and a genuine nullability mistake could hide among them. I want these call sites to say what they mean, with no suppressions or redundant casts, and no change to what appears on screen.

In the alternate board views, optional pieces of a row or header are passed into `BoardUi.Cols`, `BoardUi.H` and `BoardUi.V` as `cond ? element : null!`. Examples are the sort chevron, the blocked "hand" icon, the priority chip, the due pill, the "without a due date" note, and the Gantt chart when no rows are scheduled. The month header also passes a bare `null!` to leave its star column empty. Results of `BoardUi.With` get a trailing `!` when they are stored, as with the table row `Border` and the Gantt card content. The same pattern shows up elsewhere. `BoardUi.Sub` items are cast to `object`, and `UiKit.Icon` and `ChatUi.With` results are cast to `Control` so a conditional with a `Border` on the other side has a common type.

The cause is that the helper signatures don't describe how they are used. The children parameters probably accept only non-nullable controls even though null is a normal input. `With` probably returns a nullable or widened type, which forces the `!`. So I'm fixing the signatures rather than scattering more suppressions. I'll make the child parameters nullable, have `With` keep the caller's concrete, non-null type, and type `Sub`'s items so a sequence of menu items goes in without an `object` cast. Those helper definitions live outside this file and still need a look to confirm their exact current shape.

The other option is to keep the signatures and replace `null!` with placeholder controls, such as an empty `Border` as the chat member row does. That changes the visual tree and would also shift column positions in `Cols`. The header's `"Auto,*,Auto,Auto"` layout depends on the second slot staying empty, so a nullable slot is the honest form. It keeps runtime behaviour unchanged, because only annotations and casts move.

For edge cases, every ternary must still type-check once its `!` is gone. For `cond ? X : null` with a reference-type X, the result is X?, which is fine if the parameter accepts it. The `Control core = on ? UiKit.Icon(...) : new Border()` form in the chat dialogs needs target typing to a common `Control`, which recent C# provides. The `row` built through `With` must come back as a non-null `Border`, since `PointerEntered`, `PointerExited` and `PointerReleased` are subscribed on it right away. In the add-people dialog, `body` needs a static type with `Children` so the `(StackPanel)` cast can go. I also need to check that any method those helpers call on children skips nulls rather than adding them, because adding null children would throw at runtime.

Alongside this, BoardPage has redundant locals that alias `searchBox` as a `Control` and `filtersButton` as a `Button`, and I'll drop those too. The Epics, Releases and Kanban menus lose their `(object)` casts once `Sub` is typed properly. Other callers of `Cols`, `H`, `V`, `With` and `Sub` across the project probably need the same cleanup, or at least a recompile to confirm they still resolve.

For verification, the project should build with no new nullable warnings. A good pin is to keep nullable warnings as errors in these UI projects, so a reintroduced `null!` or a wrong helper annotation fails the build. Behaviourally, a test or quick check should render a table row with a null priority and no due date, a month header with zero undated cards, and a Gantt pane with no scheduled rows. It should confirm that nothing throws and that the remaining children keep their intended grid columns.